The integration tests drive the Android host's fakes directly. They push QR values into a queue, send scan results into the ZXing view, call the Firebase push manager, and put the device to sleep between tests. Tests should instead act the way a user or device would: scanning, receiving a push, getting a new token. That keeps them honest and decoupled from the host's internals.

In this ride test, the current code pre-loads AndroidHost.QrCodes with "101" and then "103" before each click on "I am at the ride", so the scanner finds a waiting value. The photos test pokes the ZXingScannerView named "zxing" with a hand-built Result. The account tests cast CrossFirebasePushNotification.Current to the manager and call RefreshToken, ReceiveNotification and OpenNotification. Each test reaches into a different layer, and all of them depend on host internals.

I want a single host-level entry point for each thing a device does. AndroidHost.Scan replaces the enqueue here, and it is awaited the same way the photos test awaits it. One thing still needs a look: whether Scan buffers a value for a scan that has not started yet, since it is called before the click rather than after the page opens. The test should still pin the wrong-ride alert for "101" and the move to RideGuestDetailsPage for "103".